The data adapter that seeds a new database with its starting rows (the priority lists and the pin types) does not compile. It treats the active user as if it were a namespace, so the seeding code cannot reach the logged-in user's ID for the CREUSER and MODUSER columns. The pin types are also written with an AREAID that is the enum member's name instead of its number, so they probably do not match how the select lists are looked up. First-run seeding should build, stamp rows with the active user, and file pin types under the right area.

Right now the file imports ZenmeTix.MelmeRel.BusinessEntities.ActiveUserBE and ZenmeTix.MelmeRel.BusinessEntities.ActiveUserBE.Create as namespaces, then writes bare UserBE.USRID into @CREUSER and @MODUSER. But ActiveUserBE is used elsewhere as a type in ZenmeTix.MelmeRel.BusinessEntities. Its members are reached as ActiveUserBE.Create.UserBE and ActiveUserBE.Create.UserSettingsBE, and the new schedule dialog writes through ActiveUserBE.Create.UserSettingsBE.UsrGenerell in the same way. A plain using directive cannot name a type, so these two imports break the build. With them gone, the bare UserBE no longer means the active user's entity.

I'll drop the two bad imports. ActiveUserBE itself is then in scope through the existing BusinessEntities import, and every creator and modifier reference becomes the full path ActiveUserBE.Create.UserBE.USRID. I could have added a using static or a local variable holding the user once. But the full path matches how the rest of the code and the tests reach the active user, and it keeps each AddWithValue call readable on its own. There are four places: the @CREUSER and @MODUSER pair in the priority loop and the same pair in the pin-type loop. I have to catch all of them or the file still won't build.

The second problem is in the pin-type insert. @AREAID gets AuswahllistenId.TypPin.ToString(), which yields the member name, not its numeric value. I'll cast to int before ToString so the column holds the number. I should check how the other seeded lists in this file fill AREAID and how SelectListDA.LoadSelectListByID matches its argument. The tests call it with AuswahllistenId.ToDoTypes.ToString(), so the lookup probably maps the name to the stored number, and I want the pin types stored the same way as their neighbours.

For edge cases, ActiveUserBE.Create must already hold a loaded user when this code runs. That holds in the seeding path only if CheckInitDB has set up the seeded Admin before inserting the lists. The test helper touches ActiveUserBE.Empty and later loads "Admin", and CheckInitDBSeedsOnce asserts that ActiveUserBE.Create.UserBE.USRNAME is "Admin" afterwards, so the order inside CheckInitDB still needs a look. The culture branch between the German and other pin-type texts doesn't change. Neither does the clearing of the reused command's parameters.

The new xunit tests run against a fresh database built from Schema.sql, with parallelism off because of the static ActiveUserBE. A test should pin down that CheckInitDB seeds exactly once and that the ToDo types and priorities come back in the expected counts. I'd like one more assertion: the pin types are found by their area through LoadSelectListByID. Checking that a seeded row's CREUSER equals the Admin's USRID would confirm the user reference works at run time, not just that it compiles.